The battle views reset the on-screen joystick when the map changes or a full-screen window opens, but they never get the main UI's joystick. A stuck or half-held joystick therefore carries across map switches and window opens. The joystick should reset cleanly in those cases.

The main UI panel in MU.UI serializes its own controls, such as m_BtnBag and m_CrossServer. In Start it wires the download-tip and bag buttons and then updates the download tip. The battle side owns an AllViewMgr, created at game entry and stored on BattleMgr.GetInstance().V_AllViewMgr. That manager is meant to reset the joystick on map change or when a full-screen window opens, but nothing hands it the joystick that lives in this panel. The plan is to expose a serialized Joystick field on the panel and give it to V_AllViewMgr.V_Joystick in Start.

I'd rather the panel push the reference than have AllViewMgr search the UI hierarchy for it. AllViewMgr is now parented under the game entry transform rather than the UI root, so a lookup through its own hierarchy would probably fail. The assignment depends on V_AllViewMgr already existing when Start runs. GameEnter sets it up during init, but I still need to confirm it runs before this panel starts. The prefab also needs the joystick wired in, or the assigned value will be null. A test should open a full-screen window while the joystick is held and check that movement stops, and do the same across a map change.